The naming in the themes plugin's wiring code is misleading. The handler subscribed to the model's POI-created event is named as if it belonged to a visualizer. The search-window ribbon toggle is held in short, vague locals ("open", "rb") that sit right beside the clearly named theme-window toggle locals. The template selector also calls its cast ThemesModel an "account". Anyone reading the plugin has to stop and work out what each name really refers to. I want these names to match the objects they hold, with no change in behaviour.

At startup the plugin registers for MAP_METADATA and subscribes a handler to _model.OnPoiCreated. It then finds the import, export and search/theme toggle menu controls and assigns their commands. The handler is called _visualizer_OnPoiCreated, but it is attached to _model, not to any visualizer. All it does is raise a PUBLISHED_MESSAGE_NEW_ROUTE PluginEvent through _eventManager. The name points readers at the wrong source of the event. The search toggle locals, open and rb, are hard to tell apart from the theme toggle's openThemeWindowToggle and rbThemeWindow a few lines further down. They also carry odd column alignment.

I'll rename the handler to _model_OnPoiCreated. That follows the field_EventName pattern the subscription already implies. I'll update both the subscription and the method definition. For the search toggle I'll use openSearchWindowToggle and rbSearchWindow, mirroring the theme-window naming so the two blocks read in parallel. I'll also drop the extra alignment spaces. The SetBinding call that keeps IsChecked two-way bound to IsWindowVisible has to switch to the new variable, with the binding itself unchanged. I considered simply leaving the locals alone and only fixing the handler. The asymmetry with the theme-window block is exactly what makes this section confusing, though, so renaming both is worth it.

Elsewhere, the data template selector casts its item to ThemesModel and stores it as account before switching on SearchScope. I'll rename that local to model. The direct cast still throws InvalidCastException for a non-null item of another type, and that stays as it is. Nothing public changes. The handler is private, and the other names are locals. The as-casts and the catch-and-rethrow that the comments describe are untouched, so failure behaviour is the same. I should still check whether anything unsubscribes the handler by its old name, for example in a shutdown or dispose path. Any such reference must be renamed too, or the build breaks.

Since this is a pure rename, a test would confirm behaviour stays the same. Raising OnPoiCreated on the model should still cause exactly one PUBLISHED_MESSAGE_NEW_ROUTE event to be raised. Toggling the search ribbon button should still flip IsWindowVisible on the search window, and the reverse should hold as well. The template selector should still return the place-name template for PlaceNamesSearch scope.